The component adapters are full of casts that do nothing useful. Getters cast adapters they just built back to the interface they already return. Setters cast incoming IAngle, IStation, IConnection and ICompPOIList arguments through ILeapComp just to reach ObjModelData, and some cast locals to the type they were declared as. This noise hides the few casts that matter, the ones on the object-model data. It also turns a missing interface into a runtime cast failure instead of a compile error. I want these accessors written directly against the typed interfaces, with unchanged behaviour for every getter and setter.

Every accessor in this file follows the same pattern. A getter checks whether the backing field on m_obj is set (POIList, Bearing, Station, AlignStation, ConnectionLeft, Connection, ConnectionRite, NormalToAlignBearing). It builds the matching adapter, either copies the data in through m_pDAL or attaches it with ObjModelData, and returns the adapter cast to ICompPOIList, IAngle, IStation or IConnection. A setter skips a null argument and casts the argument to ILeapComp to call ObjModelData(). It then either clones the result into m_obj as AngleType or StationType, or copies it through m_pDAL.ConnectionTypeCopy or CompPOIListTypeCopy into a freshly allocated record. That record is itself cast to its own declared type before the copy.

The detour through ILeapComp is only there because ObjModelData has been treated as something reached through ILeapComp rather than through the typed interfaces. The sibling adapter classes are being cleaned up in the same way: they call ret.ObjModelData, sta.ObjModelData and conn.ObjModelData directly. So I'm treating ObjModelData as callable on these interface types, probably because they inherit ILeapComp. That inheritance still needs a look before I rely on it. Once it holds, the ILeapComp cast adds nothing except a place to throw InvalidCastException. The return casts are redundant whenever the local already has the interface type or the adapter implements it. The (CompPOIListType)pData and (ConnectionType)pData casts on locals declared with those exact types are pure noise.

The fix is to delete only the redundant casts. I keep the casts that actually narrow something: (CompPOIListType), (ConnectionType), (AngleType) and (StationType) on the value ObjModelData returns, since that still comes back as a general object-model type. An alternative would be typed helper accessors on each adapter, but that spreads across many classes and changes their surface. The sibling adapters are being changed to call ObjModelData straight off the interface, so following that is the smallest consistent step.

Behaviour must not move. Null guards stay where they are. A null argument to the POIList, Bearing, Station, AlignStation, Connection* and NormalToAlignBearing setters still leaves the existing value untouched. I'm not adding guards elsewhere either. Sharing semantics also stay as they are. The two POIList getters differ: one copies with CompPOIListTypeCopy into a new adapter, and the later one at the bottom attaches m_obj.POIList directly, so the caller's edits reach the record. That asymmetry is existing behaviour and I leave it. The clones on angle and station data and the DAL copies on connections and POI lists keep setters from aliasing the caller's object. The one real difference is how a mismatched object fails: it is now rejected at compile time instead of at runtime. That depends on the interfaces exposing ObjModelData, which I still need to confirm.

Beyond this file, the same cleanup applies to the other Comp_Imp adapters that call ObjModelData through ILeapComp or DAL.ILeapComp on bearings, stations, coordinates, fixities, cross-section lists, load-combination item lists and POIs. They should change together so the style is uniform. A few of those edits come out with odd indentation, which I'd tidy. I'll also grep for any remaining ((ILeapComp)x).ObjModelData on a value already typed as one of these interfaces.

For tests, the build is the first guard: every call site must still resolve ObjModelData. After that I want round trips. Set a Bearing, Station, AlignStation and each Connection variant, then read them back and compare values. Mutating the argument after setting must not change the stored value. Passing null must leave the previous value in place. I also want to pin the difference between the two POIList getters: one returns an independent copy, the other a view that writes through to the record.